When a worksheet is exported, plain numbers such as ints and decimals come out looking like dates. A value of 42, for example, appears in Excel as a date-time instead of 42. The cause is that every value not given a more specific style falls back to the left-, center- or right-justified "general" styles, and those styles carry a date-time format. Those fallback styles should show values in Excel's ordinary General format, so numbers read as numbers. Date values should keep their date-time display.

Today the three general styles, _generalLeftJustifiedStyle, _generalCenterJustifiedStyle and _generalRightJustifiedStyle, each get their DataFormat from HSSFDataFormat.GetBuiltinFormat("m/d/yyyy h:mm:ss"). The style-selection branch sends "other types, including ints and decimals" to _generalLeftJustifiedStyle, and the comment there says outright that this style has a date-time format. So any numeric cell without a dedicated style renders as a date. The name "general" already suggests the intent was Excel's General format. Only the format string is wrong.

The fix is to request the built-in "General" format for all three styles and keep their alignments. I considered adding a separate numeric style for ints and decimals and leaving the general styles as they are. That would leave every other fall-through type still showing as a date, which is the same trap, so fixing the general styles themselves is the better choice. Dates are not affected. The date styles build their own format through wb.CreateDataFormat().GetFormat("m/d/yyyy h:mm:ss"), and that stays in place. Once the general styles no longer share that format, the comment calling the date styles "same as the general" becomes false and needs trimming. The comment in the fallback branch also needs rewording so it no longer claims a date-time format. I should check whether any caller relied on the general style to render real date values. Such values would now show as raw serial numbers. Probably dates are routed to the date styles, but it deserves a look.

For the test, the existing export test already writes 42 into cell 6 and checks NumericCellValue and CellType. The value and type were correct before the fix too, so those checks cannot catch the display bug. I'll add an assertion that cell 6's CellStyle.GetDataFormatString() equals "General", because the format string is what actually broke.